Uploading an InfoNews image whose file name has no extension makes Create and Edit crash instead of saving. DeleteConfirmed also fails with an unhandled error when the id no longer matches a row, for example after a double submit. It should answer with a plain not-found. These backend pages should fail gracefully rather than throwing server errors.

In Create and Edit, when Request.Files[0].FileName is non-empty, ImgExtName is set to Path.GetExtension(...).Substring(1). For a name with no extension, GetExtension returns an empty string, and Substring(1) on that throws. I'm switching to TrimStart('.'), which drops the leading dot when there is one and leaves an empty string otherwise. That stores an empty ImgExtName. How InfoNewsImageTool.SaveAs builds a path from an empty extension still needs a look. In DeleteConfirmed, db.InfoNewses.Find(id) can return null, and the code passes it straight to Remove and InfoNewsImageTool.Delete. I'll return HttpNotFound() first, the same way the GET actions guard against a missing record.

The same Substring(1) pattern and the same unguarded Find sit in the PreInfo, Advart, Merchant banner and other delete actions, so they get the same treatment. Tests should cover an extensionless upload storing an empty extension, a normal ".jpg" storing "jpg", and DeleteConfirmed on an unknown id returning 404.